When the special-buttons panel slides up from the bottom of the form, it covers the arrow that opened it. Clicking the arrow again no longer closes the panel, because the click lands on the panel. The arrow should stay above the open panel so the same spot toggles it shut. The buttons inside the panel, such as Mario loading its list with its sound, should keep working. Once the panel closes, the controls underneath should be reachable again.

When the arrow is clicked and the panel is hidden, the handler sets panel_specbuttons.Top to 718, makes it visible, and calls BringToFront before enabling timer_specbuttons to slide it up. BringToFront puts the panel at the top of the z-order, above pictureBox_specbuttons. So once the panel reaches the bottom edge, the arrow's area belongs to the panel and a second click never reaches the arrow's handler. I'll drop the BringToFront call. The panel then keeps its place in the designer's z-order, which I expect sits under the arrow. I still need to confirm that it also sits above the main buttons it overlaps; otherwise the special buttons would be hidden. Changing the arrow's own z-order would be another option, but removing the forced bring-to-front is the smallest fix.

The existing test calls the arrow's handler directly, so it can't catch this. It should instead hit-test with Form.GetChildAtPoint at the arrow's centre and raise OnClick on whatever control is there. It should check that the same control is still the arrow while the panel is open. It should also press button_mario while the panel is up: the coin sound plays, label_platform reads "Mario", and the count label matches a two-entry list, proving the panel stays usable. After closing, the panel should be hidden at Top 718, and button_wheel should once more be the control at its own location.